Each time sign-in is attempted through GBSocialManager, earlier callers hear the result again, because the queue of authentication callbacks is never emptied. A caller should hear exactly one result per request. Repeated or failed sign-ins must not fire stale callbacks more than once.

OnAuthenticate walks authCallbacks and invokes each entry, but it never clears the list. So every later authentication result also runs every callback queued for earlier attempts. A UI waiting on sign-in therefore reacts once per attempt instead of once. I'll take the current list aside, put a fresh empty list in its place, and then invoke the taken-aside callbacks. Calling Clear after the loop is the other option the code suggests. But if a callback re-enters Authenticate and queues itself, it would be wiped or even run inside the same loop. Swapping first means the queue is empty before any callback runs, so re-entry lands in the new list.

The test switches Social.Active to a platform whose sign-in always fails at once. It calls Authenticate once with a counting callback and then once with null. The count has to stay at 1. That pins down that a second attempt does not replay the first caller. It also shows that a null callback does no harm, assuming Authenticate skips queuing null, which I should confirm.